The shared application-shell namespace, which holds the error log, the text label control, the main form, the key sorter, the GDX library wrapper and path helpers, currently has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every reference to it across the option toolboxes and the merge and save panels carries that name, which makes the code hard to read, search and review. The namespace should be renamed to AppShell, and every reference to it updated to match. Behaviour, error codes, severities and messages must stay exactly as they are. The code has to keep compiling throughout.

This file, in the OptionToolboxes namespace, refers to the shared shell namespace in two ways. The field percentileLabel is declared with that namespace's TextLabel type. Each catch block calls the static logging method on its ErrorLog class, KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, passing the exception, an error code string and a severity from GmsManager.Severity, plus a boolean flag. The codes in this file are "Error 11700" to "Error 11703", "Error 11703a", "Error 11705" to "Error 11707", "Error 11710" and "Error MM1081". All of them use Severity.Normal and pass true.

The problem is only a matter of naming. HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL tells a reader nothing about what lives there. Everything pulled from it (ErrorLog, TextLabel, MainForm, KeySorter, GdxLibraryCalls, PathTools) is application-shell infrastructure, so AppShell describes it. I am renaming the namespace itself, which means every qualified reference in the project has to change at the same time. Otherwise the build breaks.

I am keeping the fully qualified form, AppShell.ErrorLog and AppShell.TextLabel, and not adding a using directive to drop the prefix. Other types in these files come from further namespaces: OFBBBOBCGMBNEDJDJDKCHOEBKLJAAPBHHGNK.ListBoxTemplate, the Eto.Forms types, and GmsManager. A bare TextLabel or ErrorLog could become ambiguous with something imported elsewhere. Keeping the prefix also leaves this a purely mechanical rename, with nothing else changing at each call site. I am also deliberately leaving the member names alone, such as the logging method KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and the field names in sibling files. Renaming those is a separate and larger job, and mixing it in would make review harder.

Several other files need the same treatment. The sort toolbox in OptionToolboxes uses ErrorLog, KeySorter and TextLabel. MergeFilePanel in ZALTARIA takes an AppShell.MainForm in its constructor and builds TextLabel instances. The UEL save form in PGEEEOLOEKJNMPGDFANNMGBFLKABPOJHHFOO uses GdxLibraryCalls, ErrorLog and PathTools. The namespace declaration itself has to change too. I still need to look for any string-based references, such as reflection lookups, type names in resources or designer files, or serialized settings that store a fully qualified type name. A compile would not catch those. The rename should also be checked against any namespace named AppShell that already exists.

There are few edge cases, because the arguments at every call site stay the same. The error codes, severities (Normal here, harmless and critical elsewhere) and the true/false flags must be carried over exactly. Message strings that concatenate variables, such as the duplicate-merge-file message and the "Brateza Error: " prefix, must stay byte-identical. Nothing in the catch blocks changes flow, so the handlers keep swallowing and logging as before.

For verification, the main check is that the solution compiles with no remaining occurrence of the old namespace name anywhere, including non-code files. A behavioural test could trigger one of these handlers, for instance by forcing an exception in a toolbox event path. It should confirm that the same error code and severity reach the log as before. A test that constructs MergeFilePanel with an AppShell.MainForm and adds a file would confirm the label creation path still works.